On machines whose locale uses a comma as the decimal separator, planet or mission space coordinates come out wrong, because values like "1.5" do not parse as expected and positions end up misplaced. Coordinates should parse the same on every system. Also, pressing to begin a mission should only play the outro transition, not start the mission at the same moment.

The coordinate helper splits a string into parts and, when there are at least three, calls float.TryParse on each one without a format provider. That uses the current culture, so on a comma-decimal locale a dot-formatted value fails or misreads, and that axis silently stays zero or takes a wrong value. The coordinate data is probably written with dots, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture, which brings in System.Globalization. I keep the TryParse pattern and the Vector3.zero fallback, so malformed input still yields zero rather than an exception. A test should run under a comma-decimal culture and check that "1.5" parses as 1.5 and that negative and exponent forms are accepted.

BeginMission now calls Game.BeginMission right away and then starts the AnimateOutro coroutine, so the mission begins before the outro plays. I drop that call and only start the outro. I still need to check that AnimateOutro, or whatever runs after it, begins the selected mission with Missions[selectedMissionIndex] exactly once. If nothing does, the mission would never start.